The data table preview editor leaves the designer in a bad state when something goes wrong while tables open or load. If opening a table or one of the tables it depends on throws, the data set's EnforceConstraints setting is not put back. If counting records for the "last page" button fails, for example because the underlying table was renamed, the exception escapes the click handler instead of being reported to the user. The editor should show the error in a message box, stay usable, and always restore the constraint setting.

At present GetDependentTables walks the table's ForeignKeyConstraints. For each one whose related table is a distinct DbDataTable not already in the list, it recurses. Then it sets table.Active = true. Only after that does it restore EnforceConstraints, and only when deleteList is true and the table has a DataSet. Any exception from the recursion or from activating the table skips the restore, so the data set keeps whatever value was set earlier in that method. I'm wrapping the loop and the activation in try/finally, with the existing restore condition moved into the finally. That way the saved value comes back on every path, and nothing gets swallowed here.

btLast_Click calls GetRecordCount directly. If the query fails, the exception propagates out of a WinForms event handler. I'll catch it and show E.Message in a MessageBox, using the form's Text as caption and the Stop icon. After that, tbStartRecord still updates from table.StartRecord, so the box reflects whatever position the table actually holds. SetupControls dereferences table unconditionally, so I'm adding a null check that leaves the navigation controls as they are when there is no table. This matches how MaxRecords of zero is already handled.

A related change elsewhere turns EnforceConstraints off while tables open, and the designer verbs now dispose their forms and the cloned table. A test should open Preview Data and page through. It should then rename the underlying table, click btLast, answer the message box with OK, and assert that no exception escaped. It should also confirm that the earlier update still landed, and that the connection ends closed.